When a notification pop-up is dismissed before its fade-in finishes, the next queued notification stays waiting until some later message is posted. Dismissing one could also start its fade-out twice. The next queued notification should appear right away, and repeated dismissals should do nothing.

Right now FadeOutNotification aborts an unfinished FadeIn and just sets it to null. The doc comment admits that the queue only moves on during a later ShowNotificationMessage call. So if nothing new is posted, queued pop-ups wait forever. The normal completion path, OnNotificationFadeInComplete, probably clears FadeIn and starts the next queued pop-up. Calling it after the abort reuses that logic instead of copying it, and I will update the comment to match. I still need to check that OnNotificationFadeInComplete does not assume the animation actually finished. For example, it should not try to read a finished animation handle.

Also, nothing stops FadeOutNotification from running twice on the same info. That would begin a second "notification_discard" animation and lose track of the first. An early return when FadeOut is already set covers this. Tests should cover three cases. First, dismissing mid-fade-in with one more pop-up queued starts that pop-up at once. Second, a second dismissal starts no second fade-out. Third, dismissing after the fade-in has completed still fades out normally.